The COM interop class declarations, including gtPDFFileAttachmentXClass, set TypeLibType and ClassInterface with bare short casts like (short) 2 and (short) 0. These values are opaque and hard to check. They should use the named enum values so readers can see each class's COM flags at a glance.

Right now gtPDFFileAttachmentXClass carries TypeLibType((short) 2) and ClassInterface((short) 0). Both attribute constructors have an enum overload. TypeLibTypeFlags value 2 is FCanCreate, and ClassInterfaceType value 0 is None. Swapping in TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None gives the same metadata meaning and makes the intent readable. I keep the Guid, ComImport, the interface list and the order of the attributes as they are. System.Runtime.InteropServices is already imported here, so the short enum names resolve.

I'm applying the same substitution to every sibling class that uses these casts, so the interop layer reads the same way throughout. Some classes combine flags, such as gtPDFDocumentXClass with 0x26. For those I have to break the value into its exact flags with bitwise OR: FCanCreate | FLicensed | FControl. Mapping the bits correctly matters more than anything else in this change. A test or a reflection check should confirm that each class's attribute values are unchanged: TypeLibType 2 and ClassInterface 0 here.